The timer proxy marks itself as waiting the moment it starts running, and it uses a synchronization label different from the other generated proxies. The scheduler should see every sequence's state and synchronization requirement in the same agreed set of values, so a timer sequence is tracked like any other.

Sequence_Timer_Proxy_b0a968db first checks that execution has started, throwing ExecutionNotStartedException if not. It then sets context.ExecutionState to Waiting before it branches on ExecutionPosition != 0 to tell a resume from a first entry. That is the wrong signal: the body is actively running at that point, so it should report Executing. Its SequenceImplementationFound attribute says FullSynchronous. Other proxies are moving to a shared vocabulary. Running, Interrupted and StartPropagation become Executing. DoneProcessingContext becomes Finished. None and Unsafe become NotRequired, and TimerEvent becomes Async. This one has to follow, or it probably stops matching what the scheduler expects.

Because the attribute already names a synchronous type, I map FullSynchronous to Synchronous rather than Async. That keeps its current meaning instead of relabelling it. The enums themselves and any other uses of the retired names across the project still need a look. A test should check two things: the state reads Executing on both first entry and resume, and reflection on the proxy reports Synchronous.